The database seeding routine `InitDb` creates several default groups: an admin group, a cashier group, a default customer/supplier group, a retail customer group and a default product group. It stores them in variables named `gs`, `gs1` … `gs4`. Later code links the root user to one group and the retail customer record to another. With numbered names, a reader has to count back to see which group each reference means, and that invites mistakes. The variables should have names that say which group they hold. Behaviour must stay exactly the same.

Right now `InitDb` builds five `GroupS` objects, each with a type flag and a Chinese name, and inserts them. It stores them in `gs`, `gs1`, `gs2`, `gs3` and `gs4`. Two of them are used after creation. `gs3.Id` goes into the raw SQL insert for the '零售客户' CorS record, and `gs.Id` becomes the `GroupSId` of the root `UserS`. Nothing in the names tells you that `gs` is the admin group or that `gs3` is the retail-customer group. Swapping them by accident would seed the wrong relationships, and nothing would fail loudly.

I'll rename each variable after the group it holds. The names are `adminGroup` for 管理员组, `cashierGroup` for 收银员组, `defaultCorSGroup` for 未命名客商分类, `retailGroup` for 零售客户 and `defaultProductGroup` for 未命名商品分类. I'll update the two places that use them: the CorS insert string concatenation and `us.GroupSId`. I considered adding comments next to the numbered names instead, but comments drift. Pulling the seeding into a data table or helper would be a larger change than this readability fix calls for. A plain rename keeps the order of inserts, the flags, the names and the SQL text the same.

The variables are local to `InitDb`, so no other code refers to them and nothing outside the method needs to change. Rename carefully: `gs` is a prefix of the others, so a naive text replace could mangle them. A test should seed an empty database and check two things. The root user's `GroupSId` should match the 管理员组 group's Id, and the 000001 CorS row's `GroupSId` should match the 零售客户 group's Id. That pins down that the rename did not swap any references.